When the studio opens a database whose storage mode is set to Azure blob storage, it still uses the local file system for the database's files. Studio sessions should honour the database's storage mode, the same way the service does, so that files of cloud databases are read from and written to the cloud storage.

Today InitDatabase creates a plain CYVIVEXConnectionDataProvider with the settings' connect string and lets it build and initialize the environment. The default initializer the provider hands out probably knows nothing about cloud storage. So a database whose system settings name the cloud as its file system still gets a local file system. The service is getting the same fix: its ServiceDataProvider overrides EnvironmentInitializer to return a CYVIVEXCloudEnvironmentInitializer. The database connection view model writes FileSystemTypes.Cloud as the FileSystemURL when it makes a cloud copy, and the cloud initializer presumably reads that setting.

I'll mirror the service with a small private StudioDataProvider subclass that only overrides EnvironmentInitializer. I'd rather not patch the environment after it opens, because the storage choice belongs with initialization. The service also skips its local FilePath override when the file system is a CloudFileSystem. The studio has no such override, as far as this file goes. A test should open a database whose FileSystemURL names the cloud and check that the environment ends up with a CloudFileSystem. Local-mode databases should still get the local file system.